The camera script's names don't say what the values are. The field that holds the last clamped camera target is called lstNicePosWithouUI, which is misspelled and misleading. The local that holds the item panel's height in world units is called originPixel, even though it is not a pixel count and not an origin. Anyone reading the drag and clamping logic has to work out what these mean from the surrounding comments. Rename them so the code reads plainly. Keep camera behaviour exactly as it is: drag start, drag end, idle follow and bounds clamping must not change.

Right now the script stores the clamped target position in lstNicePosWithouUI every frame, just before smoothing with Time.unscaledDeltaTime. It reads that value back in three places: as touchBeginCamPos when a touch begins, as pivot when a touch ends, and as pivot when no touch is active outside the RUN-state branch. The local originPixel is computed as (offset + panel_itemlist.anchoredPosition.y) divided by canvasUnitScale. The comment explains that this turns the item panel's height from canvas units into world units. The only use of originPixel is lowering the bottom bound.

Both names hide what the values are. The field is simply the last position after clamping, so I'll call it lastClampedPos. The local is the UI panel's height in world units, so I'll call it uiHeight. I also need to update the comment that names the local, so it doesn't point at a name that no longer exists.

I'm keeping this a rename only. The code invites a couple of other fixes: the chained `levelBounds .center` spacing, and the mix of Chinese and English comments. Changing those would blur the review, so I'll leave them alone.

The field is private, so within this class there is nothing else to update. Still, a serialized or reflected reference elsewhere is worth a quick project search. Since it isn't public or marked SerializeField, Unity probably doesn't serialize it, and no saved scene data should break. uiHeight is a local, so renaming it has no effect outside the method.

Testing is about proving nothing changed. A drag that starts against a bound should still begin from the clamped position without jumping. Releasing a touch should keep the camera at the last clamped target. In non-RUN states with no touch, the camera should hold still. The bottom bound should still be lowered by the panel height. The camera should still smooth toward its target while timeScale is 0.